In several list windows, a record added by another user is missed if the local user types into the search box before the next poll tick. Typing a search currently counts as "seen up to now", so the later poll finds nothing newer and never reloads. Searching should only filter what is already loaded. Other users' changes should still show up on the next poll.

Right now many list forms, including fListaNot, fListaWZ, fListaPojazdow and the purchase, CMR, transfer, contractor and trip lists, set aktualnyCzas = DateTime.Now inside Szukaj, just before timer1.Start(). timer1_Tick compares max(aktualizacja) against that stamp. Szukaj only applies a filter to the rows already loaded. Suppose another user inserts a row, and then this user types a letter before the tick. Szukaj moves the stamp past that row's aktualizacja, and the tick decides nothing changed. I want the stamp to mean "the moment of the last load". So I will set it in NoweDane just before the query runs, not after it. Setting it before means a change that lands during the query is still newer than the mark. Szukaj keeps restarting the timer. In the transfer list, NoweDane calls Szukaj itself, so the timer still restarts through the load. The old comments that describe filtering as resetting the baseline have to go.

For the test, I extend the notes-list test. It waits a little over a second, probably because the timestamps have one-second precision, then adds an "FV/78" note as another seller. Next it types "F" in lbSzukaj and fires lbSzukaj_KeyUp, then timer1_Tick. It asserts that the new row appears in Grid.